Copying properties between objects with this utility throws a NullReferenceException when the destination type has a property with a protected or internal setter. Such properties should be handled without crashing, so objects whose types use non-public setters can still be copied.

The query walks the source properties and keeps those whose same-named destination property can be written. The setter check already calls GetSetMethod(true) and rejects null or private setters, so protected and internal setters pass. The next clause then reads Attributes from GetSetMethod() without the flag. For a non-public setter that returns null, so dereferencing Attributes throws NullReferenceException while the query enumerates. That is also why the comment above the query describes this failure.

The fix is to pass true in the static check as well, so it inspects the same non-public accessor the earlier clause accepted. I drop the comment because the problem it describes goes away. Adding a separate null check would hide the property from the copy, which contradicts the filter that already lets it through. A test should copy into a type with a protected or internal setter and confirm that no exception is thrown and the value is copied. Private setters should still be skipped.